The frontend tests for the shop's item list run without a game and without an audio device. If an earlier test left a game's click sound volume set, these tests can try to play sound. They should run silent and leave the global volume as they found it.

FrontendTests builds UI controls such as the shop list from CreateShopList directly, with no game and so no audio device. GUISounds.Volume is static global state. An earlier test that started a game can leave it nonzero, so a click in these tests probably tries to play a sound. That may fail or behave differently depending on which tests ran before. I want the volume forced to zero for every test in this class, and the prior value restored afterward so other tests are unaffected.

xUnit creates a new class instance per test, so a constructor plus IDisposable gives per-test setup and teardown. I capture the old volume in a field initializer, which runs before the constructor body zeroes it. Setting the volume inside each test would be repetitive and easy to miss in new tests. A test should show that clicking in the list makes no sound call, and that the volume is back to its earlier value once each test is done.